The VPS-backed driver sometimes misbehaves when streams start, stop or the driver is disposed while metadata and media callbacks are still arriving. Callbacks read the data-pipe dictionary without any coordination, so they can race with pipes being added or removed and fail or deliver data to a pipe that is going away. Restarting a stream right after a stop can also skip waiting for the old worker to finish. Disposal may leave live streams running. Callbacks, restarts and shutdown should be reliable under concurrency.

Right now the metadata callback picks the first pipe whose key is not MEDIADATA_DATAPIPE_INDEX straight from _dataPipes, and the media callback checks ContainsKey and then indexes the dictionary again. Both run on the VPS thread while other code changes _dataPipes, and that other code probably does so under _vpsLock. The media path can pass the check and then throw if the entry is removed in between, and enumerating the dictionary during a write is undefined. My fix is to take _vpsLock only long enough to get the pipe reference, using a single TryGetValue for media and a FirstOrDefault for metadata. Then I call PutData / PutDataToPipe outside the lock, so a slow pipe never blocks stream start/stop. I don't hold the lock across PutData because the start path may wait on the VPS thread while holding the lock, and that would deadlock.

The start path waits on _vpsThreadStopped only if the thread is still IsAlive. That has a gap: the thread can finish its loop and stop reporting alive before it sets the event, or the check can happen just as it ends. In either case we skip the wait and reuse state that hasn't settled. I'm dropping the IsAlive condition so that a requested cancellation with a non-null thread always waits on the event. The 10-second cap still bounds the wait if the event is never set, and it returns at once if the event was already set.

On dispose, stopping one stream per pipe key may not bring _vpsStreamCounter to zero when the media pipe was started more than once. So I keep calling StopVpsLiveStream(MEDIADATA_DATAPIPE_INDEX) until the counter is zero. I still need to check that StopVpsLiveStream always decrements the counter, even when the pipe is missing, or this loop never ends. Tests should cover three things: callbacks racing with stream removal must not throw, restart right after stop must wait for the old thread, and disposal with extra starts must leave the counter at zero.